The EVMETOR.Client.Common code still references assemblies from the old assistant product: ToolkitControls, KeZhi.Common and Message.Sockets. This keeps the library tied to packages the store cashier build should not need. It should compile without those dependencies and behave the same.

This file in the EVMETOR.Client.Common namespace imports ToolkitControls, KeZhi.Common.Interface, KeZhi.Common.Model and Message.Sockets alongside the EVMETOR namespaces. The wider work around it moves the project off assistant-specific packages. Elsewhere, KzCYMemberPay.Model becomes KzMemberPay.Model, PGLogger calls become Logger, and a call to Wct3BusinessService.SaveTmpOrder switches from an out parameter plus an extra "0" argument to a ref parameter. Once those references are dropped from the project, any using directive for them fails to compile. Here I only delete the four using lines. I assume nothing in the file body still relies on types from those namespaces, and that still needs a look. If something does, I should point it to an EVMETOR equivalent rather than keep the old reference.

I leave the duplicated using EVMETOR.Middleware alone to keep this change narrow. It only gives a warning. There is no behaviour to test. The check is that the project builds without the removed assemblies, and that any existing tests for this code still pass unchanged.